Test helpers switch panel tabs by clicking a toggle group's buttons directly. That skips the real player path, so a tab hidden or missing from the layout can still pass the tests. Tab switching in tests should go through a player-style tap, which fails when the button is not reachable.

Today the Toggle helper looks up the node named by the group (default "Toggles"), gets its UIToggles component and calls Click on the named entry in Buttons, then runs ClientHost.Pass(1). One test goes further and calls UIToggles.Toggle on a node path, which probably does not even pass a frame. Either way the button is driven from the component. Whether a player could actually see and tap it is never checked, and each caller has to know the group node's name, such as "任务切换".

I'll make Toggle a thin wrapper over Tap, using the handler's type name plus "/" plus the button name. Tap already pins down the path a player uses and, per the doc comment, lets a second pass, so the explicit Pass goes away. The group parameter goes away too, so callers drop the "任务切换" argument, and the direct UIToggles call in the seed battle test becomes Toggle(page, "btn_top"). The catch is that the button must be tappable in the layout. A tab named ambiguously or inactive will now fail the test instead of passing silently. The updated tests should still show the expected progress text after switching tabs.